Many source files carry using directives for namespaces they no longer reference. This one, in the report services query engine internals, is an example. The clutter produces compiler and IDE warnings and obscures the real dependencies. We want these imports removed across the codebase, with no change in behaviour.

This file in Meldanix.Core.ReportServices.QueryEngines.Internal imports several namespaces that nothing in it appears to use. They include Meldanix.Common.Core.DisplayItemAttributes, its CoreAbstractions mirror, Meldanix.Core.ReportServices.Enumerations, Meldanix.Core.ReportServices.Interfaces, and the Internal.Docs and Docs.TableDefs namespaces. I drop only those and keep the rest, including Meldanix.Common.Core.ReportServices.Enumerations, which is a different namespace from the one going away. I am doing the same sweep in many other files, each trimmed to its real dependencies. I prefer this over suppressing the warning because the dead imports hide which assemblies and layers a file truly depends on.

The risk is a type that resolves only through one of the dropped namespaces. That includes extension methods, which are easy to miss when scanning by eye. Ambiguity is not a risk, since dropping imports can only remove a clash where a type with the same simple name exists in two imported namespaces, never create one. A clean build with no new errors or warnings is the main check. The existing query engine tests should pass unchanged, since behaviour must stay identical.